The tile appearing animator has misleading local variable names in two phases. In the object-colouring phase, the appear and colour ratios carry a trailing "2", which says nothing about what they measure. In the Finishing phase, the variables holding the tile's parent and the parent's parent are called "grandparent" and "grandgrandparent", which is off by one generation. Anyone reading the teardown code can easily misjudge which transforms get destroyed. I want these names to describe what they actually hold, with the animation and the teardown behaving exactly as they do now.

In the phase that fades in decorations, the code divides PhaseTimer by object_appear_duration and object_color_duration into appear_ratio2 and color_ratio2. It clamps the first at 0.5 and the second at 1. Then it feeds color_ratio2 into each decoration renderer's "_Solidity" and 0.5 plus appear_ratio2 into TileMaterial's "_Solidity", unless KeepTilesWhite is set. The "2" suffix probably exists to avoid a clash with similar names elsewhere in the switch, since C# case blocks share one scope. It tells the reader nothing. Since the durations are already prefixed with object_, I'll name the ratios object_appear_ratio and object_color_ratio. That matches the constants and keeps the names unique within the switch.

In Finishing, "grandparent" is assigned TileTransform.parent and "grandgrandparent" is assigned TileTransform.parent.parent. Both are one generation too high. That matters because the code reparents the tile to parent.parent.parent and then destroys those two objects, so wrong names invite wrong edits. Renaming them to tile_parent and tile_grandparent makes the names match what they hold. I'm keeping the destroy order (grandparent first, then parent) and the SetParent call as they are. I also need to check that the new names don't collide with any other local declared in another case of the same switch, because that would now be a compile error.

This is a pure rename, so behaviour must not change. The clamp values, the 0.5f offset and which transforms get destroyed all stay the same. No other file references these locals. A test, or a manual play-through, should confirm that decorations and tiles reach the same solidity over time and that the tile still ends up under its great-grandparent at unit scale, with its two former ancestors gone.